The simulator window has no way to fit delta pressure (ΔP) sensors, so the ΔP alarm setting on the diagnostics panel cannot be tried against a simulated device. Also, a freshly created simulated device starts with a recharge pressure and a surge breakpoint that fall outside the program's own limits. Editing any one field, such as Max High Speed, therefore quietly changes other settings too. The simulator should offer a "Delta Pressure Sensors" option, and its fresh defaults should already be valid.

The simulator form builds a default device in code: it turns modulating and solenoid seat off and sets power fail to accumulator. It leaves the recharge pressure and the surge breakpoint at whatever values the storage classes give them. The program checks these against its own limits. The recharge pressure must be at least the warning pressure plus 200 psi, and the surge off point may be at most the breakpoint minus 5 %. Out-of-range values are probably corrected whenever a write happens, so an unrelated edit drags other settings with it. I'll set RechargePressure to 2200 and SurgeBreakpoint to 15 in the default. I'll add a comment stating the two rules so nobody later moves these values back out of range. I'm setting the values at the source rather than loosening the program's checks, because the checks are right and the simulator should behave like a sane device.

For ΔP I'm following the pattern the other option check boxes use. The designer gets a "Delta Pressure Sensors" check box wired to the shared checkBoxOption_CheckedChanged handler. The load routine sets its Checked state from CalAndConfig.DeltaPressureSensors. The handler writes it back alongside BoosterPump, ContactBoard and FieldBUSCard. The tests should pin down two things. First, on a fresh simulated device, editing Max High Speed changes only MaxUpSpeed in the serialized configuration. Second, ticking the ΔP option makes the alarm list enabled in setup, and turning the alarm on shows its default of 2300.